The TDS error-token parsing names its local variables misleadingly: the class byte is called a count, the message text is called a state, and the SQLSTATE is called state0. Anyone reading or debugging error handling can easily mix up the fields. Rename them to match what they hold, with no change in behaviour.

When the error token is parsed, the code reads a 32-bit number, a status byte and a further byte. It passes that byte to TdsError in the class position, yet stores it in a local named anzahl. The message text sits in zustand. For the WellavikSQL path, TrenneSqlstate returns the text and a SQLSTATE, and the SQLSTATE lands in zustand0. On the other path zustand0 is set to null. Those names suggest "state" where the value is really the message, and a count where it is really the severity class. That invites mistakes, for example passing zustand where a SQLSTATE is expected.

I am renaming the locals to klasse, meldungstext and sqlState. I keep the German naming because the surrounding identifiers use it, and SQLSTATE is the standard term. I am not touching the read order, the server-program check or the TdsError argument order. Nothing outside this block uses these locals, so nothing else has to change. Existing tests of the error token should still pass. If none exist, one should check that number, class, message and SQLSTATE end up in the right TdsError fields on both branches.